The highlight code in HighlightSystem is hard to read because of poor local names. One collection is called `sprites2`, which says nothing about it holding UISprite components. A loop variable is misspelled `lable`. Please rename these so each name states what it holds. Behavior must not change: the same objects are excluded from unhighlighting and the same ones get unhighlighted.

The method gathers UI2DSprite components from the highlighted objects into `exceptObjs`. It then gathers UISprite components into a variable named `sprites2`. After that it finds every UI2DSprite, UISprite and UILabel in the scene and adds to `unhighlightObjs` each one that is neither in `exceptObjs` nor a child of `UIManager.Instance.transform`. The names `sprites2` and `sprites2InScene` only tell the reader "a second set of sprites". They sit right next to `spritesInScene`, which holds UI2DSprite, so it is easy to mix the two up. The misspelled `lable` in the label loop adds more friction.

I'll rename these to `uiSprites` and `uiSpritesInScene`, which tie them to the UISprite type. I'll also fix `lable` to `label`. I'm leaving `spritesInScene` and the UI2DSprite loop alone, since those names already read reasonably. Every rename is local to the method and touches only declarations and their uses, so nothing outside this file has to change. The loop variable `sprite` in the UISprite loops can stay as it is. There is no behavior to test beyond what already holds. A check would only need to confirm that the same objects end up in `unhighlightObjs`, and compiling confirms no reference was missed.